The viewString getter on ShowInfoViewOnTapAndHold declares a local named `field` inside a property accessor. Newer C# compilers treat `field` there as the contextual keyword for a property's backing field, so this is flagged or misread. The accessor should build cleanly without changing what it reads.

The getter computes the field's address on every access. It takes the object base and adds the runtime offset from il2cpp_field_get_offset for NativeFieldInfoPtr_viewString, stores that address in a local called `field`, and then converts the string pointer stored there with Il2CppStringToManaged. The logic is fine. The problem is the name: inside a get or set accessor, recent language versions give `field` a meaning of its own. Keeping a plain local with that name draws a diagnostic now and risks changing meaning later.

I could rename the local to something like `pointer`, as the other bindings do. Escaping it as `@field` is the smallest edit, though. It keeps the identifier that the surrounding comment's wording fits, and the generated code is the same. The setter and other accessors in this file may use the same name, so they still need a look. A compile with the newer language version and warnings treated as errors should pass. Reading viewString should return the same managed string as before.